The drag indicator or window image that is built from a Bitmap loses its per-pixel transparency: the transparent areas come out black. In the same code, the memory device context is freed the wrong way. The image should keep its alpha, and the memory DC should be released correctly so GDI handles do not pile up.

The image code gets a screen DC, calls image.GetHbitmap(Color.Black), creates a compatible memory DC, and selects the bitmap into it. Passing black as the background colour flattens every transparent pixel to black. I want Color.FromArgb(0), which is fully transparent, so the alpha channel reaches the layered output. In cleanup, the old bitmap is selected back, but the memory DC is then handed to DeleteObject. A DC from CreateCompatibleDC has to be freed with DeleteDC, so that DC handle probably leaks on every call.

The native wrapper class has DeleteObject but nothing for DeleteDC. I'm adding a DeleteDC import from gdi32 plus an internal wrapper that swallows missing-native exceptions through IsMissingNative, the same way DeleteObject does. The HBITMAP is still freed with DeleteObject. A test should check that transparent pixels survive and that GDI handle counts stay flat across repeated calls.